In the graph server, the settings object's structural hashing and comparison fail when it has no startup data. If that field is null, computing its hash with a comparer throws, and so does comparing two such objects for equality. Callers such as a dictionary, a set or a change check can then crash just because startup data is missing. An object with no startup data should hash and compare normally: two objects that both lack it and match in every other field are equal, and one with it differs from one without.

Right now the comparer-based hash mixes in the startup data by calling this.BackingStartupData.GetHashCode(comp) directly on the field. The equality path ends the same way with this.BackingStartupData.Equals(obj.BackingStartupData, comp). The comment above the hash says this plainly: the direct calls only work while the field holds a value, and a null makes them throw. The neighbouring option fields, BackingServerRuntime and BackingLoaderRuntime, already go through HashCompare.GenericHashWithComparerIntrinsic and GenericEqualityWithComparerIntrinsic, which cope with null. So the fault is only that the startup data is dispatched on its own instance.

The fix is to route the startup data through those same two intrinsics. That follows the pattern already used for the runtimes, and it keeps the hash mixing formula and the order of equality checks as they are. I could add an explicit null test with a constant hash instead. But the generic helpers already give null a consistent treatment, and using them keeps hash and equality in agreement. Both sides need to change together. Otherwise a null startup data could pass the hash and still throw in Equals. The comment will need updating once startup data is no longer directly dispatched. BackingWorkspaceGraphIndex and BackingDetail are still called directly, and they still need a look.

The edge cases are these. Both sides null should compare equal and hash the same. One side null should compare unequal without throwing. When both are non-null, the result should match what the field's own comparer-aware equality gives. A test should build two otherwise identical objects with null startup data, then check that the comparer hash and equality do not throw, that the two are equal, and that their hashes match. It should also check that an object with startup data is unequal to one without.